When the generator writes the taxonomy for statements with opening and closing balance rows, the label linkbase and the presentation linkbase each decide separately which period start or period end label role such a row uses. The two decisions are written differently in two places. If one is changed without the other, the presentation arc's preferredLabel points at a label that was never written, and the filing becomes inconsistent. I want one shared decision that both outputs use, so they always agree. The generated XML should stay exactly as it is today.

Right now the label-writing loop takes a row's NssiSubType and maps ZenkiAmount to the short name "periodStartLabel" and KimatsuAmount to "periodEndLabel". It puts the XBRL role base URI in front of that name when it writes the extra link:label. Further down, the presentation-arc code runs its own if/else on the same two subtypes. That branch builds the whole preferredLabel attribute with the full role URI written in. Both sites encode the same mapping, but in different shapes: one stores a fragment, the other stores a finished attribute. Nothing ties them together, and the extra label only works if the preferred label matches it exactly.

I'll add a small private static helper next to orderText. It takes an XbrlInfo and returns the full role URI for the period start or period end label, or null for any other subtype. I return the full URI, not the short name, because both callers need the full URI. The label element uses it directly as xlink:role. The arc wraps it as preferredLabel only when it is not null. This keeps the URI in one place and removes the string joining at the label site. I considered returning the finished attribute text, but the label writer needs the bare URI, so that shape only suits one caller.

One small side effect: the dedupe key passed to periodLabels.Add becomes id plus the full URI instead of id plus the short name. It is still unique per concept and role. The set is probably only filled there, but I'll check it isn't read anywhere else. Rows whose subtype is neither balance kind still get no extra label and no preferredLabel attribute. I'm also introducing a local named role in the presentation block. I need to check that no enclosing scope already declares a role, because C# won't allow the name to be shadowed.

A test should generate output for a statement that has both ZenkiAmount and KimatsuAmount rows. It should check three things. First, each such row's label role and its arc's preferredLabel are the same string. Second, ordinary rows have no preferredLabel. Third, the label and presentation files match the output from before the change byte for byte.